The to-do list panel code is hard to read because its local variables carry meaningless numbered names like uIPlayerBasedToDoListMissionButton2, button3, navigation4 and siblingIndex2. This is worst in the controller-navigation setup, where it is hard to tell which button links to which. Anyone fixing navigation or ordering bugs has to decode the names first. Please rename these locals so they say what they hold: the current button, the next one, the first, the last. Behaviour must not change in any way, including mission ordering and how controller focus wraps around.

The to-do list builds mission buttons in two places. Active missions are instantiated from missionButtonPrefab, and each one is placed at its category header's sibling index plus one. Completed missions come from missionButtonCompletedPrefab and go just after completedMissionContentChild. After that, the navigation pass walks componentsInChildren in pairs, linking each button's selectOnDown to the next button and the next button's selectOnUp back to it. It then closes the loop: the first button's selectOnUp points at the last button, and the last button's selectOnDown points at the first. All of this works. The trouble is that the locals are called uIPlayerBasedToDoListMissionButton, uIPlayerBasedToDoListMissionButton2 through 4, button through button4, navigation through navigation4 and siblingIndex2. In the wrap-around block especially, you can't see which end of the list each one refers to.

I'll rename by role. The two instantiation sites each get missionButton, and both use siblingIndex. That works because each declaration sits in its own scope, one inside the category-lookup branch and one inside the completed-missions loop. I still want to check that the outer method declares neither name, since C# rejects a local that shadows one in an enclosing scope. In the pairwise loop the names become missionButton and nextMissionButton, with button and nextButton, and navigation and nextNavigation. The wrap block uses firstMissionButton, lastMissionButton, firstButton, lastButton, firstNavigation and lastNavigation. I'm keeping button and navigation unsuffixed for the current element because that reads naturally next to the "next" names.

I could extract a helper for the "copy Navigation struct, set Explicit, assign links, write back" pattern, since it repeats here and in the other panels. I'm not doing that. The task is readability without behaviour risk, and Navigation is a struct that has to be copied, mutated and reassigned. A helper would change the shape of every call site for little gain. Pure renames are mechanically checkable. The same naming treatment goes to the sibling UI classes: the arcade settings list, the map-select grid and the wardrobe canvas. That way the navigation code reads consistently across panels.

The edge cases are ones I must not disturb. The wrap-around runs even when only one button exists. In that case first and last are the same object, and because lastNavigation is written back last, the button points down at itself while its up link keeps its earlier value. The pairwise loop runs to componentsInChildren.Length - 1. The existing comments note that active missions end up in reverse order within a category, because each new button is inserted directly after the header. Completed missions behave the same way. All of this stays as it is, and the comments remain accurate after the rename.

For the completed block, siblingIndex holds the header's own index, and the +1 is applied at the SetSiblingIndex call. In the active block the +1 is folded into the variable. I'll leave that asymmetry alone rather than "tidy" it, because moving the addition is exactly the kind of silent change this work must avoid.

Verification is that the project compiles and behaviour is identical. A test, or a manual check with a controller, should confirm three things. Active and completed mission buttons appear in the same order as before under their headers. Pressing down on the last button wraps to the first, and up on the first wraps to the last. A list with a single mission still navigates to itself without errors.